The tutorial room's door to the training dummy is only checked in-process today: a scene test calls the door's hit handler directly and watches the closed sprite switch on and off. Nothing shows that a player who starts the game, walks into the tutorial room and attacks can actually open that door and reach the dummy. The lobby test should cover that full path from the start with the keyboard player, and the in-process door check should go.

The lobby test now runs the keyboard player from the start. It walks right into the tutorial room, looks, walks back left, looks again, and checks the achievement, the room's screen, the attack hint, the notes line, and finally the return to the BattleMenu screen. The door is checked elsewhere, in the scene-pieces test. There it finds "door" under the map, calls OnHit twice and asserts that doorClosed is active, then inactive, then active again. That shows the toggle works, but not that a real attack from the player reaches the door. I move the door coverage into the lobby run. In the tutorial room I walk further right, press C to strike, look, step on a little, look again, then walk left for longer to leave.

A blank output can't show the door state, so I check the playing line instead. The door plays a hit sound only when a blow opens or shuts it, so a hit_ sound matching `hit_\d` at the first new look shows the blow landed. At the second look the dummy behind the door should be striking back on the notes, so a hit sound there probably comes from the dummy. The return to BattleMenu moves from look 2 to look 4. The timings are guesses that need tuning against the real distances. In the scene-pieces test I drop the door block, rename the test, and note in its summary that the door is now opened in LobbyTests.